The cooked-toxic-drink test fakes cooking by calling FinishCooking on the item directly. It never exercises real cooking near a lit campfire. The test should cook the drink the way a player would, so regressions in actual campfire cooking are caught before the poison-dose check.

Today CookedToxicDrinkQueuesNoPoison climbs to 9, puts a ToxicDrink in hand and calls ItemCooking.FinishCooking directly. It then uses the drink and asserts exactly one Affliction_FasterBoi and zero DosesPending. Because cooking is forced through the component, the test says nothing about whether a held drink near a lit fire really gets cooked. It also says nothing about whether that path still suppresses the queued poison. Related tests that poke CookVisually, FinishCooking or CookedAmount directly are moving the same way.

I'll cache Character.localCharacter, find the Campfire under MapHandler.GetCampfireRoot(0), and light it with Interact_CastFinished. I'll move the character two units to the right of the fire, hold the drink, and run the engine for 11 frames of 0.5s so the cook happens naturally. I assume that is past one cook threshold; it still needs a check. The assertions stay the same, and should pin that a genuinely cooked drink yields one FasterBoi and no pending doses.